The player's command loop can tick, show, click, type and move, but it has no way to drag one element onto another. That leaves drag-and-drop screens, such as the workshop's recipes and workbenches, out of reach from the console. Add a "drag <from path> <to path>" command so these screens can be used from the console.

Today the command switch handles tick, show, click, type, move and quit, and anything else prints the list of commands. A drag needs two elements: the touchable thing to pick up and the place to drop it. The tests used to fake a drag with UICamera.Notify for OnDragStart and OnDragEnd and a moved transform. They now call NGUIHost.Drag with the two found objects, and it returns whether there was anything to drag. I reuse that same call here rather than writing a console-only version, so the console and the tests drive a drag the same way.

If there are fewer than two paths, or NGUIHost.Drag returns false, I print a usage line. It says both elements must be active and the first one touchable. I probably need to check how Find handles a path that does not resolve, since its result goes straight into Drag. After the drop I run the loop the same way as the other commands, so any answer the drop sends gets handled. The header comment and the default command list both need the new entry. A test should drag a recipe onto a free workbench and see the buildItem request.